Keyboard shortcuts do not work inside the code editor. A user can bind a command to a key such as Ctrl+Alt+K on the Shortcuts options page, but pressing that key in the editor never runs the command. Key presses in the editor, with whatever modifiers are held, need to reach the shortcut handling. A key that a shortcut consumes should not also be typed or acted on by the editor.

The editor's window procedure already intercepts several messages in its switch. It handles the IME composition messages, and it routes WM_CHAR through HandlePreWMChar, which can set cancelDefault. Nothing handles WM_KEYDOWN or WM_SYSKEYDOWN, so the shortcut engine, which listens on EventNexus.OnKeyPressed, never hears about editor keystrokes. I'll add both messages to the switch, since Alt combinations arrive as WM_SYSKEYDOWN. They go to a new HandleWMKeyDown that builds a KeyPressedEventArgs from the wparam virtual-key code OR'd with Control.ModifierKeys. It passes lparam too, so the repeat and extended bits survive; Shortcut.Assign reads bit 24. If a handler sets Eaten, the helper returns CancelDefault, the same result HandlePreWMChar gives.

I'll take the modifiers from Control.ModifierKeys because wparam does not carry them. The lparam conversion needs an unchecked truncation so it cannot overflow on 64-bit. A test should bind Ctrl+Alt+K to SmartTagExecute through the Shortcuts storage and reload the options. It then raises OnKeyPressed with the caret on the if, and asserts that the key is eaten and that the condition is inverted.